After a DAPLogOff, signing in again, either as a different dealer or through DAPLogin, leaves the broadcast service closed, so the new session gets no broadcasts. DAPLogOff also always reports SUCCESS, even when the head-end log-off fails, for example on a repeated log-off. Sessions after a log-off should work again, and the log-off result should be honest.

Today DAPLogOff calls ForceLogout and m_HEHandler.LogOffDAP, then disposes _bcastHandler and returns SUCCESS regardless of what LogOffDAP returned. Disposing closes the WCF host. The handler is a singleton from DAPBSHandler.GetInstance, and nothing fetches it again on the next sign-in, so the broadcast service stays closed. I will have Dispose also clear the singleton under its lock. Then I reacquire it through GetInstance both in the member sign-in path and in DAPLogin, so the service is hosted again. The alternative is to stop disposing on log-off. That would leave the host open while nobody is signed in, so I prefer re-hosting.

DAPLogOff should return LogOffDAP's own result. A second log-off then surfaces ERROR instead of a false SUCCESS. Tests should cover two things. A different dealer can sign in fully after the first one logs off. A repeated DAPLogOff ends promptly and returns ERROR.